When the designer control has focus, its orange outline is drawn around whatever region happens to be repainted, not the control's edges. A partial repaint therefore leaves a stray rectangle inside the control. Each paint also leaves GDI objects undisposed. The outline should always frame the whole control, and painting should not leak.

The paint handler draws the focus outline with `e.ClipRectangle`. That is only the invalidated region, so when a small part of the control is repainted, the orange box lands inside the control instead of around it. The comment already in the code admits this. The handler also creates a new Pen for the outline and a new white SolidBrush for `DesignerName` on every paint and never disposes them, so GDI handles pile up until the finalizer runs. I'll draw the outline against `ClientRectangle` and wrap the pen and brush in `using` blocks. I'll keep creating them per paint instead of caching them as fields, because that matches how the neighbouring controls are being cleaned up and avoids lifetime handling.

One thing needs a look: a 1-px pen on the full `ClientRectangle` may put the right and bottom edges one pixel outside the visible area. The toolbar button in the same cleanup shrinks its rectangle by one pixel for exactly that reason. The comment describing the outline needs rewording too. A test should invalidate only a small sub-rectangle while the control is focused and check that the outline stays at the control's edges.